The PDF viewer should build and run on every target except Windows and Mac Catalyst, not only on Android and iOS. The "no matches found" search feedback relies on screen-reader services that are probably available only on Android, so it blocks the wider build.

Today `NotifyNoMatchesFound` asks `SystemServicesHelper.IsScreenReaderOn()` whether a screen reader is active. If one is, it announces the result and waits one second with `Task.Delay(1000)` so the announcement can finish. Only then does it dispatch the UI update. The viewer's platform guard is widening from `ANDROID || IOS` to `!WINDOWS && !MACCATALYST`. That helper is probably Android-only, so this path no longer compiles on the added targets. I plan to wrap the whole screen-reader block in `#if ANDROID` and leave the dispatched work outside the guard, so it runs on every platform. `NotifyInvalidPassword` gets the same guard, which keeps the two consistent. Stubbing the helper for other platforms would also work, but it would spread platform code further. I also bring `Syncfusion.Pdf` into scope, which the wider build probably needs.

On non-Android builds the method is `async void` with no await left, so it may produce a compiler warning but still runs. One side effect needs a look: iOS loses the announcement and its delay. A test should check that a search with no matches still updates the UI right away on non-Android targets. On Android with a screen reader on, it should announce first and then update.